Several scripts wrap SimpleJSON lookups in explicit casts to string or JSONNode, and wrap Instantiate results in "as GameObject", even though the values already have those types. The clutter makes the server-response handling harder to read. Remove it without changing behaviour.

Today PlayNow pulls "response_code" out of the parsed JSON with an explicit (string) cast three times: for responseText.text, for the debug log, and inside int.Parse. ThemeChange and SeeCard do the same, and ThemeChange also casts the result of JSON.Parse to SimpleJSON.JSONNode. InviteFacebookFriendToPlay adds "as GameObject" to Instantiate calls whose result already goes into a GameObject. These casts are probably redundant because JSONNode converts implicitly to string, so I can drop them and keep the lookups exactly as they are.

The part I have to be careful about is the concatenation "" + node. I need to confirm that overload resolution still uses the implicit string conversion and not ToString(). If it used ToString(), the value could come back in a quoted form and break int.Parse. A test should therefore check that a body with response_code 400 still parses to 400 and takes the entry branch. The SeeCard card_1 to card_3 values should still parse to integers. A missing key should behave as it did before.